Some defaults in the settings are bare numbers that repeat values owned elsewhere: the all-apps step is 10, and both the local agent port and a remote PC's port are 47110. If the owning value ever changes, these copies silently drift, and a peer left on defaults could become unreachable. The defaults should follow their single source of truth, with no change in behaviour.

Right now SluiceSettings hardcodes AllAppsStep as 10. RemoteAgentPort and RemotePc.Port are each 47110. The doc comment on RemoteAgentPort promises it matches RemotePc.Port so two machines on defaults can reach each other, but nothing enforces that beyond two identical literals. I want every one of these defaults to point at the named value that owns it. The step comes from LimitSteps.Unlimited and both ports come from RemoteAgent.DefaultPort. That needs a using for Sluice.Core.Remote. The same cleanup belongs in nearby code: AppGroup.Step carries the same 10. PriorityPlanner repeats 16 * 1024 where LimitLadder.MinimumBytesPerSecond fits. WindowsFirewallStore passes int.MaxValue where FirewallRule.AllProfiles says what it means.

The main risk is a hidden behaviour change. I still need to confirm that LimitSteps.Unlimited is 10 and RemoteAgent.DefaultPort is 47110. Otherwise a saved settings file without these keys would load a different ceiling or port. Values already written to a file still override the defaults, so only absent keys are affected. A test should pin that a fresh SluiceSettings has AllAppsStep equal to LimitSteps.Unlimited and a fresh AppGroup's Step equals it too. It should also check that RemoteAgentPort equals the Port of a new RemotePc, so the two defaults can never split again.